The game's test suite checks the jobs, but it does not check the world rules they depend on. Enemy flinching and crawling, unburrow paths, the skeleton lord's behaviour, weapons, the shop and saving are all untested. A separate test class for these rules is wanted, so that regressions surface on their own rather than hiding inside job failures.

JobTests already holds the helpers a world-rule test needs. QuietGraveyard builds a Game, moves it to the graveyard and returns it with the waves stopped. Spawn asks AIManager for a character type's factory and spawns one. ShootAt aims at a name and holds Shoot for a number of seconds. Text reads the string at a GUI path from a screen dump. All four are private static, so a second test class cannot reach them. Copying them would mean two graveyard setups that could drift apart.

I'll make these four internal static. The signatures and bodies stay as they are, and JobTests behaves the same. ActiveWeapon and any other helpers stay private until something needs them. The new WorldRuleTests class can then call JobTests.QuietGraveyard and JobTests.Spawn directly. For example, it can check that a zombie at full flinch chance flinches once, goes back to Running, then crawls at half speed. It can also pin the lord's unburrow-then-idle timing and its fireball interval. Cases that need weapons unlocked first still need their own setup, because QuietGraveyard sets no prefs.